The method that places the player's vehicle at each level's start point in GameManager is named SetTractorPosition, yet the comments and the game treat that object as a car. The name misleads readers, so it should match what the method actually positions.

Today GameManager calls SetTractorPosition at startup, after the car has been spawned in Awake. The method switches on PlayerPrefs "CurrentLevel" to move the car to a start point tied to each level prefab. Its own summary talks about "the car", and levels outside 1 to 20 leave the car where its prefab placed it. The only mismatch is the name. "Tractor" is probably left over from an earlier vehicle, and it now hints at an object that does not exist.

I am renaming the method to SetCarPosition and updating its single call site. Nothing else inside the method changes, so the behaviour and the call order relative to the checkpoint count stay the same. The method is private, with no access modifier, so other classes probably do not call it. Still, I should search the project for the old name in other scripts, SendMessage or Invoke strings, and animation events before I call the rename finished. No new tests are needed beyond checking that the project still compiles and the car still lands at its start point.